On Mono, pressing Delete on selected rows in the main form's grid removes them straight away, without the "Do you really want to delete the current row?" confirmation that Windows users get. Deleting by keyboard should ask the same question on both platforms, so data is not lost by one accidental keypress.

Dgv_UserDeletingRow already asks for confirmation and sets e.Cancel when the answer is not Yes. On .NET the grid raises UserDeletingRow for each selected row on Delete, so that prompt runs. Mono's DataGridView deletes the selected rows on the Delete key without raising that event, so the prompt never runs. Rather than copy the prompt, I handle Dgv.KeyDown, mark the key as handled, and for each selected row build a DataGridViewRowCancelEventArgs, pass it to the existing handler, and remove the row only if it was not cancelled. All confirmation logic stays in one place. I'm assuming that setting e.Handled is enough to stop the grid's own delete on both platforms; that needs confirming.

There are edge cases. I copy SelectedRows into an array first, because removing rows changes the live collection. I skip the shortcut while a cell is in edit mode, so Delete still edits text there. I also skip it when no full rows are selected. A test should check that on Windows the prompt shows once per row, not twice. It should also check that answering No keeps the row, and that the new-row placeholder is not removed.